When several Iran Khodro panel rows share the same date, they all get written onto the first guarantee invoice group with that original date. The other groups with that date are never updated. Each row sharing a date should go to its own group, in order, so that no group's data is overwritten and no group is left untouched.

Right now each row in BaseResultModel.Data.Rows is parsed for its date, createDateTime and guaranteeCompanySubmitTime. The invoice is then picked with guaranteeInvoices.FirstOrDefault on FactorDateOrginal == date. That lookup always returns the same first group for a given date, so a second or third row with that date overwrites the same group. Any later groups with that date are never touched.

The fix is to remember, for the length of this loop, which groups have already been claimed, and to skip them in the lookup. A HashSet of FactorTaxCollectDetailModel, created once before the loop, does this by reference. Rows with a shared date then go to successive groups in list order. I prefer this to removing items from guaranteeInvoices, because that list is probably used after the loop. It also keeps the existing null check and skip behaviour. If there are more rows than groups for a date, the extra rows still find no group and are skipped, as before. The code comment needs updating to match. A test should feed two rows with the same date and two groups, and check that each group receives a different row's values in order. It should also cover a surplus row that matches nothing.